This stencil's Validate accepts a plate even when characters remain after the last segment, so a plate that only starts with a valid pattern passes. It also rejects every 7-character plate. It should accept a plate only when the plate fills the pattern exactly, at 6, 7 or 8 characters.

Right now Validate switches on the plate length. For the 6-character case the comment says '-' segments are skipped. The 8-character case walks every segment, dashes included, one character per position. Any other length hits default and returns false. Neither branch looks at how far its index got, so it returns true as long as the segments match a prefix. I'll put case 7 on the same label as case 8, so a 7-character plate is checked against every segment, dashes included. That probably fits how this stencil's dashed form is written. The other stencils send all non-8 lengths down the dash-skipping path instead, but here I keep default returning false rather than opening every length.

In both branches I'll return false when i differs from plate.Length, and I'll update the comments to match. Tests should check that an exact 6-, 7- or 8-character plate passes. A plate longer than its segments should fail, and so should a shorter one. Lengths outside 6 to 8, a null plate, and null Segments should all still give false.